Deleting a Schedule that is already deleted, or that has never been saved, throws an error naming "FieldValue" instead of "Schedule". That misleads anyone reading logs or error reports. The messages should name the entity that actually failed.

In the Schedule deletion path, the method checks IsDeleted first and then IsNew, and throws an InvalidOperationException in each case. Both messages are built with nameof(FieldValue), probably left over from copying the method from the FieldValue entity. So a Schedule failure reads "FieldValue with Id … : unable to delete an entity already deleted" or "FieldValue : unable to delete an entity with PK = null". I will switch both to nameof(Schedule). I am keeping the message shapes and the order of the checks, since the comment explains that a deleted schedule is never new and should get the more specific message first.

The new Synonym and StoredProcedureExecutionFailed entities use the same pattern with their own names, so this brings Schedule in line. A test should delete a Schedule twice, and also delete an unsaved Schedule, and check that each exception message starts with "Schedule". Other entities probably share the same copied text and are worth a quick look.